Several EscDiagnosis source files carry compiler noise: unused locals, redundant casts and needless conversions. In the node navigator these include an unused picsHeight, a variable declared apart from its only assignment, and a cast on sender. The code should be tidied without changing behaviour, so warnings stay meaningful.

In the layout routine, picsHeight is assigned from ClientSize.Height but never read. fieldsInX is set to 0 and then immediately overwritten by this.Width / nodesPerRow, so declaring and assigning it in one statement reads better and keeps the same values. A nodesPerRow of zero still throws DivideByZeroException, as the comment says. In the click handler, casting sender to NodeItem before comparing with nitem is redundant. NodeItem probably does not overload ==, so comparing object to NodeItem is a reference comparison either way. That should be confirmed, because an overload would change which equality runs.

The same sweep touches other files. It drops string Clone casts, a ToCharArray before ASCII.GetBytes, casts to types the values probably already have, and unused locals such as NofSignals and count. Each still needs a check that the declared types match, so that overloads like Byte.Parse and String.Concat bind as intended. A test should pin the unchanged item sizes and that clicking a node still selects its index.